When a Google Play cloud save fails, the game is never told. If the saved game can't be opened or written, or the delete-then-resave path breaks partway, the failure is only logged, and whatever waits on the save result stays pending. Every failure path should report an unsuccessful save to the cloud manager. Saves should also record the player's total playtime in their metadata. Non-Android builds should not trip over Android-only save settings.

Today the save flow in `GooglePlayCloud` has three failure branches that only call `Logger.Log`. The first is the `WriteData` commit callback when `reqStatus` isn't a success. The second is `DeleteData` when the game can't be opened. The third is the `SaveGameAfterDelete` callback. None of them reports back, so `CloudManager` never learns the save is finished and any waiting UI or retry logic probably hangs. The fix is to call `Singleton<CloudManager>.instance.GameCloudSaved(false)` in each of those branches. That mirrors what the success paths presumably do with `true`; I still need to check that. I'm choosing this over a timeout in `CloudManager` because the cloud class already knows exactly when it failed.

While I'm here, the metadata builder only sets a description. I'll chain `WithUpdatedPlayedTime(totalPlaytime)` so the Play Games UI shows playtime. I need to check that `totalPlaytime` holds a real value by the time the builder runs. `ConflictResolutionStrategy` and `DataSource` come from the Android plugin, so I'll wrap those fields in `#if UNITY_ANDROID`. Other uses of those fields probably need the same guard, and I'll look for them. A test should force each failure branch and assert that `GameCloudSaved(false)` fires exactly once.